The bomb boss test's phase 1 check is too weak. It moves the player 30 units away and waits for any damage, so a hit from the gun alone passes it. The rotating lasers might hurt nobody and the test would stay green. Phase 1 should be tested piece by piece. The fast lasers' trigger should hurt a nearby player. The lasers should then slow down and stop being active. A slow beam should still sweep over a player at mid range. After all that, the gun should hurt a distant player.

Right now, after the phase change stun ends, the test puts the player 30 units from the boss along the same bearing. It then waits up to 10 seconds for the player's health to drop below 100. Any damage source passes that wait, so it says nothing about the lasers, and the phase 1 comment does not even mention them. I want each attack checked on its own. To do that I turn off the boss's shooting behaviour, fetched with Build.Get on "_shooting", and call Disarm, so only the lasers can hurt. I also move the boss 12 units ahead of the player onto open ground at the planet's radius, so terrain near the start does not block the beams.

For the ranges I add a small local helper that keeps the player a given distance from the boss along the current bearing, at the player's current height. First I wait for the lasers' "_fastDamageTriggerObject" to become active, then stand 8 units away and expect more than 10 damage within half a second. Next the boss chases the player, so while waiting for lasers.Active to turn false I move the player back to 30 units every tick. That keeps the boss from landing stray hits. After a full heal I hold the player at 10 units for up to 4.5 seconds, which is enough for a beam turning at 90 degrees a second to sweep past.

Last, I turn the gun back on, heal again, move the player to 30 units and expect a hit within 10 seconds, as the old check did. The crater count and the kill into the wave's end stay as they were. The test now pins down the fast trigger's damage, the slow-down, the slow sweep and the gun separately.